Hot-update scripts drive animators by playing a named state on a given layer from a chosen point (Animator.Play with name, layer and normalized time) and by setting Animator.speed. Neither call has a generated binding in this file yet, so these calls do not go through the bindings as other animator calls do. I want both to work through bindings: the state should start at the given normalized time on the given layer, and the speed should be exactly the float the script passed. This matters because animation timing and playback rate in hot-update code must match what the game expects.

The existing bindings in this file each take their arguments straight off the interpreter stack. The one just below the new spot takes three slots: the instance at esp-3, a name at esp-2 and a value at esp-1, read from the top down. Reference types such as strings and the instance are turned into objects with StackObject.ToObject, passed through CheckCLRTypes, and their slots freed. Value types are read from the Value field. For a method with no return value, the new stack pointer handed back is the lowest slot used, which is the instance slot.

I am adding two handlers of the same shape. Play_3 takes four slots. The instance is at esp-4, the state name at esp-3, the layer at esp-2, and the normalized time at esp-1. The float is the one I have to be careful with: it travels as its raw bits in Value, so it has to be read through a float pointer cast, not converted from the integer. A plain conversion would give a wrong time. The same is true for set_speed_4, which takes the instance at esp-2 and the speed bits at esp-1. Both free their reference slots after reading them (the string and instance for Play_3, the instance for set_speed_4), call the Unity member, and return the instance slot. That matches the void-return convention used elsewhere in these bindings. The other bindings changed alongside this one handle floats as raw bits the same way: AddAnimation_5 reads its delay that way and get_progress_1 writes its result that way, so this stays consistent.

Writing the handlers is not enough on their own. They still have to be registered in this file's register method against the matching MethodInfo: the Play overload taking string, int and float, and the speed setter. That part still needs a look. The total redirect count that CLRBindings.Initialize produces will grow, and any test that checks that count has to agree.

A test should call Play with "run", layer 0 and 0.5f through the interpreter. It should then check that the current state on layer 0 is "run" and that its normalizedTime is exactly 0.5f. It should also call set_speed with 1.5f and check that animator.speed equals 1.5f. Exact values like these would catch a float that was misread as an integer, or arguments read from the wrong slots.